The check that a mall tile holds a given product is a private helper inside one mall test class. A new favourites test suite needs the same check. It should be usable by any mall test without copying it, and it should behave exactly as it does now.

Today a private static Holds in the mall test class tells whether a tile holds a product. It clicks the tile's infoButton and takes the last mui_furniture_infoview it finds. It compares GoodsTitle.text with the product and closes the pop-up through backMaskButton. Then it calls the fixture's Frames(1) and returns the result. Since it sits privately in one fixture, other tests cannot reach it. The favourites tests also list products with info pop-ups, so they probably want the same check. I'll move it to the shared MallUi helper as a public static method, next to Build.

MallUi has no fixture, so instead of Frames(1) it advances one frame with Engine.Frame(1f / 60). That is probably equivalent, but it is worth a look. Object.FindObjectsOfType needs UnityEngine's Object to resolve there. When no pop-up appears, the method still returns false without trying to close anything. Every caller changes to MallUi.Holds: the setup wait, List, and the second-page test. The existing tests that pass through Holds should keep passing.